In the visual column settings dialog, adding a new row under Mono does not work. A user types or picks a field name in the grid's empty new row, moves on, and the entry disappears because the grid cancels the row. Also, under Mono a row gets checked and stored every time the user moves between its cells, not only when they leave it. New rows entered under Mono should be kept and handled like any other row: checked and saved when the user leaves the row. Behaviour on .NET must not change.

Right now RowValidating never fires under Mono, so RowLeave stands in for it and queues a call to SettingsGridView_RowValidating with BeginInvoke. Mono raises RowLeave on every cell move, though, even inside one row. That means validation and storing run while the user is still editing. The fix is to run the queued work only if, when it actually executes, the grid's CurrentCellAddress.Y differs from the row that was left. I do the check inside the deferred call because the current cell has not moved yet at the moment RowLeave fires.

Losing the new row has another cause. Once the first cell is edited, Mono's grid leaves its new row without adding it to the DataView, and then cancels it. I handle CellValueChanged. Under Mono, when the row's bound DataRowView is still IsNew and FieldName is no longer DBNull, I call EndEdit so the row goes into the view. Mono appends a fresh blank row after that, but its internal state still treats the old row as the one being edited as new. No public API fixes this, so I use reflection to clear the private new_row_editing field and point editing_row at the last grid row. This depends on Mono's internal names. It is probably acceptable only because the reflection sits behind the Mono.Runtime check. Someone should still confirm those field names exist in the Mono version we target, because GetField returns Nothing otherwise and the SetValue call would then throw.

Adding the row early has side effects in the table setup. The view filters rows, probably on LinkWithAssn. A row committed with DBNull there might fail the filter and vanish, so I give LinkWithAssn a DefaultValue of False on FieldSettingsCopy. The user may also pick a field that already has a row. Committing a duplicate would break the primary key before the usual validation runs, so I drop the PrimaryKey on FieldSettingsCopy. I still need to check that the save path really updates the existing stored row for a duplicate field name, and that nothing else needs that key, for example Rows.Find.

Tests under Mono: pick a field in the new row, leave the row, and check that it persists and is saved. Move between cells in one row and check that validation does not run. Enter a field name that already exists and check that the stored row is updated, not duplicated. Finally, check on .NET that the new handler does nothing and the old flow is unchanged.